Two things can break for some users and nothing guards them. A data file whose creation time is written in a non-Latin script, such as Korean with its Hangul letters, has to read back with the same time text, frame rate and frame count, for both raw and 2D image files. The manual menu sorts file names by their numeric parts, and a long number in a name, such as a date stamp, must not stop or scramble that sort. I want both behaviours pinned by tests.

The header time comes from ToShortTimeString, so its text follows the machine's culture. On a Korean machine the time starts with two Hangul letters, and each takes three bytes in the file. My main worry is that the writer or the reader counts the header in characters while the stream counts bytes. Then every field after the time string, such as FrameRate, would shift, and the frame count worked out from the file size would be wrong. I still need to check how RawFile and Data2DFile write the string length. The test writes a RawFile with a Korean time, CapillaryLocations and one 64-pixel frame, opens a fresh instance and asserts that ReadHeader succeeds, the time matches exactly, FrameRate is 4 and FrameCount is 1. It then does the same for a 2x2 Data2DFile and checks the frame rate, so the fields after the string are covered and not just the string itself.

For AlphaNumericSort, a part like 20240315120000 does not fit in a 32-bit int. If the comparer parses digit runs into int, it probably throws or gives a wrong result, and Array.Sort would then fail. The test mixes 2, 10 and the long number so that a plain text sort (10 before 2) and an overflow would both show up. It asserts the order by value: 2, 10, then the long one. I am only adding tests here. If either test fails, the fix belongs in those classes.